The `Case` entry points that set rank and upgrades have parameters named `l`, `t` and `i`. `UpgradeCaseFree` and the `InitCase` overloads are examples. From the signature alone you cannot tell which argument is the rank and which is the upgrade index list. The related `CaseStatistics` and `IncompatibleUpgrades` constructors have the same problem. Give these parameters descriptive names so callers and readers can see what to pass, with no change in behaviour.

Today `UpgradeCaseFree(int[] l)` loops over `l` and sets the upgrade flags that are not blocked by `IncompatibleUpgradesList`. `InitCase(int i)` stores `i` into `UpdateRank` and loads `ValueBase.CaseStatisticsList[UpdateRank]`. `InitCase(int i, int[] t)` does the same, then flags every index in `t` that is below `upgradeList.Length`. The empty `InitCase(int[] t)` overload takes an array it never reads. The only way to learn that `i` is a rank and `t` is upgrade indices is to read the bodies. The doc comments help a little, but they never name the arguments.

I want a pure rename: `l` and `t` become `upgrades`, and `i` becomes `rank`. Bodies, conditions and the `foreach` variable `j` stay as they are. C# overload resolution uses types, not names, so every positional call site keeps compiling. Any caller that uses named arguments such as `t:` or `i:` would break, so I still need to search the project for those. I am not reshaping the overloads or removing the empty one, because that would change behaviour for subclasses that override them. It belongs in a separate change.

The same naming pass goes to the `CaseStatistics` constructors (`type`, `name`, `forcedPositions`, `incompatibleUpgrades`) and the `IncompatibleUpgrades` constructor, so the vocabulary is consistent. The doc comment that mentioned "forced positions l" needs updating too. Nothing here changes runtime behaviour, so the existing behaviour is what tests should hold. Indices past the end of the list are still skipped silently, and already-set flags stay set. A test calling `InitCase(rank, upgrades)` should produce exactly the same `upgradeList` as before.